The dialog for importing configuration from another task has fallen out of step with the rest of the project. The task list, the task-type enum and the table match-state enum were renamed elsewhere, but this form still reads the old column names and uses the old enum members. As a result it no longer builds, and at runtime it would not find its columns. The form should work as before against the current names. The current task must stay out of the tree, tasks must sit under the right parent node, invalid tasks must show in gray, the event-import option must follow the task type, and match state must reset when field mappings are dropped.

Today `FillTaskTree` walks `dtTask` and reads the `c_`-prefixed columns `c_TaskID`, `c_TaskName`, `c_Info`, `c_TaskType` and `c_IsValide`. It puts tasks whose type equals `TaskType.DbToTable` under `node1`. It grays a node when the validity value equals `IsValide.No`. The load handler disables `chkImprtEven` unless the current task is `DbToTable`. When field-config import is unchecked, the import loop clears `TaskTableFieldMappingConfig` and moves a `TableMatchState.Matched` table to `NoMatch`. The sibling forms are moving to `DataSourceType.DB/File`, `TaskType.Normal`, `TableType.VirtualTable` and the new `FiledMapType` and `DBKind` members. This form has to follow or it stops compiling.

I map each old column to its current name: `TaskID`, `TaskName`, `TaskRemark` for the tooltip, `TaskType`, and `Enable` for validity. `DbToTable` becomes `TaskType.Normal` in both places, and I update the comments to say Normal. For the match state I write `LANBEREX.ETLDatabaseService.TableMatchState.AllMatch` and `UnMathch` fully qualified. The short name `TableMatchState` probably resolves to more than one type now, and qualifying it here is simpler than reshuffling usings for the whole file. I keep the odd spelling `UnMathch` because that is the member's actual name. I keep the surrounding behaviour as it is and rename only what the rename forces.

There are a few edge cases to check. `Enable` is still compared as a string against `((int)IsValide.No).ToString()`. I need to confirm the new column holds the same integer encoding, because a boolean or a different scale would silently stop the graying. The same goes for `TaskType`, which is compared as an integer string against `(int)TaskType.Normal`. If the numeric value of Normal differs from the old DbToTable, tasks would be grouped differently. I still need to look at the query or service that fills `dtTask`, to confirm it really returns these column names.

A test should load the dialog with a table holding the current task, a Normal task, a non-Normal task, and a task whose `Enable` value equals `(int)IsValide.No`. It should check four things: the current task is absent, the Normal task lands under `node1`, the invalid node is gray, and tooltips come from `TaskRemark`. It should also check that `chkImprtEven` is disabled for a non-Normal current task. Finally, importing an `AllMatch` table with field config unchecked should leave an empty mapping list and the state `UnMathch`.